Generating a unique id for an OleDb or ODBC table doesn't work reliably. The existence check puts a named placeholder such as "@p0" into the criteria. Those providers bind parameters by position, not by name, so the lookup is wrong and a duplicate id could be issued. Separately, callers of the SQL Server RecordExists overloads must wrap even a single parameter in an explicit array. That call should be as easy as passing the parameters directly, or none at all.

Today CreateUniqueId_OleDb and CreateUniqueId_Odbc build the criteria as idFieldName & "=" & p0.ParameterName, so the SQL text contains "@p0". OleDb and ODBC commands expect "?" markers and bind parameters in order, ignoring names. The lookup for an existing id therefore likely fails or misbehaves instead of testing the generated value. The loop in these methods relies on RecordExists returning true for a taken id, so a wrong answer can let a duplicate through. The fix is to write "=?" in the criteria and keep passing the single parameter in an array. The parameter's name stays "@p0", but only its position matters. With one placeholder and one parameter, ordering is trivial.

Both RecordExists overloads taking SqlParameter, the Databases one and the DataBase one, get ParamArray on parameters. Existing callers that pass an explicit array still compile and behave the same. New callers can list parameters inline or pass none. The Databases overload forwards the array unchanged, so the ParamArray form carries through. I still need to check how the OleDb/ODBC arrays reach RecordExists, probably through provider-specific overloads, and whether those should get ParamArray too. A test should pin down two things: on an OleDb or ODBC table, an id that already exists is detected and regenerated, and RecordExists returns correctly when called with inline parameters or with none.